In the relationship-deletion LISP entry points, a failure should give LISP nil or False back, or the message in the command line. Today the bare `Exception` type in their Catch clauses is ambiguous or may bind to a non-System type, so errors can escape to LISP.

The handlers in this part of CivilEssentialsEntryPoint build a ceRelationShip from the argument value and call Delete. Any failure is meant to return False. The later handler instead writes ex.Message to the active editor and hands LISP a buffer that holds a single nil. Each Catch names a bare `Exception`. With the AutoCAD namespaces imported, that name probably resolves to, or clashes with, Autodesk.AutoCAD.Runtime.Exception. If it binds there, an ordinary .NET failure, such as a bad cast of tv.Value or an error inside the constructor, is not caught and reaches the LISP caller. If the name clashes, the project does not compile.

I fully qualify the type as System.Exception rather than removing an import. Removing the import would disturb other AutoCAD Runtime usages. Other places in the project have the same kind of clash: the `Runtime.CompilerServices.Extension` attributes in the double extensions module need the `System.` prefix too. Any remaining unqualified `Exception` catches elsewhere still need a look. A test should make Delete throw a plain .NET exception. It should then check that the function returns False, or nil with the message printed, and that nothing propagates.